The presentation layer no longer compiles against the business layer. Several facade methods now return their result counters through out parameters and take extra optional filter arguments, but the forms still call them the old way. Calling code needs to match the current signatures so the build works again.

The delete handler in this form calls `CapaLogicaNegocio.LN_trguia_cab.setEliminartralmacen(iLisExistencia, ref vpResultado)`, and it removes the grid row and shows the "Registro eliminado satisfactoriamente" message only when that call returns true. The business method probably now declares its second parameter as `out`, and C# rejects `ref` where `out` is expected, so the call has to say `out vpResultado`. The success and failure branches keep the same logic.

With `out`, the method has to assign the value, so whatever `vpResultado` held before the call no longer matters. I still need to check that no code reads `vpResultado` before the call on purpose. The same fix applies to the other `ref` calls in the project (`setActualizarEstados`, `setEliminarTARTICULO_CONFIG`, `LN_tralmacen_cab.setEliminartralmacen`, the TCARGA_EXCEL calls) and to the calls that now pass trailing `null` filters. A test should check that a failed delete leaves the row in place and a successful one removes it.